Each client runs the combat as the local side, but the legs-against-arms pairing currently comes out as a draw while arms-against-legs has a winner. The two players can therefore see different outcomes for the same exchange. Every pairing should resolve consistently from both sides.

The winner logic in CombateScriptable is an ordered table keyed on pLocal and pEnemy. In the main table, brazos against piernas returns 1, but the mirror pairing is missing. Because anything not listed falls through to 0, piernas against brazos is a draw. The same gap exists in the earlier special-case block, which returns 2 for brazos against piernas and has no mirror. That block probably covers broken parts. Since each client evaluates itself as local, one player sees a win while the other sees a tie.

The fix is to add the mirrored entry wherever a pairing is listed: 2 in the main table and 1 in the special block. I prefer this over rewriting the table generically because it is a small change. The comment should say that every distinct pairing now appears with its mirror and that only identical parts draw. The test expectation for piernas against brazos changes from 0 to 2. A test should sweep all 36 combinations of parts and active or broken states, and check that a result of 1 one way always means 2 the other way.